On the threat-protection status card, option rows misbehave after being added or removed. Updating a row's level is refused for valid rows, restyles the wrong label, and records the level against the wrong row. After a row is removed, the rows below it do not move up. The header colour should follow each row's real level, and rows should stay in their places.

The guard in updateRowOption is inverted: it returns false when m_optionRowLevels.Count is greater than row, so valid rows are refused. It also changes the font of iconLbl instead of txtLbl, and stores the level at row - 1. Row 0 maps to firstRowLevel and row 1 to antiTamperingRowLevel, so added rows start at m_optionRowLevels[0] for row 2. The write therefore has to branch on those three cases and index with row - 2. The removal helper has the same off-by-one in its RemoveAt(row - 1). It also only drops the RowStyle and lowers RowCount, which leaves the controls below the removed row in their old grid rows. I will shift those controls up with SetRow, so the panel matches the level list. removeRowOption also needs to refuse rows below 2, because those two fixed rows cannot be removed.

The test should add two rows and check that a first-row update leaves the policy icon's font object unchanged. It should then remove the first added row and update that same index, which now holds the second row. Setting that row to None should give a non-bold label. A second removal should bring RowCount back to 2.